In the XQuery designer there is no way to tell whether the query typed in the editor is well-formed without running it. Users want a check button that validates the query text. It should report the result in the status label and append it to the message log.

Today the XQueryDesignerForm only lets the user close the form or work with the query by running it. Nothing checks the syntax of txtCommandText on its own. A mistyped expression therefore only surfaces later, mixed with whatever else running it involves. I want a handler for btnCheckXQuery that tries System.Xml.XPath.XPathExpression.Compile on the editor text. It sets lblStatus to either "The query is valid." or "Error: " plus the exception message. The same line is then appended to txtMessageLog, so there is a history of checks. The JSON designer form gets the identical handler.

Compiling as XPath is cheap and needs no data source, which is why I prefer it to executing the query. The catch is broad so that any compile failure is reported instead of crashing the form. Empty text probably lands in the error branch. The button itself still has to exist in the designer code. A test should pin down both status messages and the log append.